Steered particles misbehave in two ways. After the game is paused and resumed, a steered particle effect stays frozen and never reaches its target, so the absorb callback never fires. And when an earlier particle in an emission dies before a later one, the survivor suddenly jumps and takes over a path that belongs to another particle. Particles should carry on after a resume, and each one should keep its own start point and curve offset until it arrives, however the others come and go. Both bugs show up as visible glitches in reward and absorb effects.

Update has an early-return gate that pauses m_ParticleSystem while it is closed. Nothing past the gate ever starts the system again, so once the gate reopens the system stays paused. GetParticles still returns the particles, but the system no longer ages them, so remainingLifetime stops moving and the lerp ratio with it. No particle reaches the target and the absorb callback never fires. The fix is to check isPaused once the gate is passed and call Play. It is cheap and it sits next to the code that caused the pause. One thing needs a look: this also resumes a system that something else paused on purpose. For this component that is probably fine, since it drives its own system.

The second bug comes from how the start state is stored. m_InitialParticleVelocities, m_InitialParticlePositions and m_ParticleOffsetFactor are arrays indexed by the slot i in m_Particles. A zero entry in the velocity array means "not captured yet". When a particle dies, the ones after it shift down one slot. The survivor then reads the previous occupant's start position and offset factor, and it snaps onto that particle's line to the target. The zero sentinel is also fragile. A particle whose captured velocity really is zero fails the check every frame, so its start position and random offset are taken again each time.

I'll key these three values by the particle's randomSeed, which stays with the particle while it lives. Each becomes a Dictionary<uint, Vector2>, and ContainsKey replaces the zero sentinel, so each particle is captured once. Emit already reallocates these per emission, so it now creates empty dictionaries instead of arrays sized to maxParticles, and each emission still captures afresh. The index bound that guarded the old arrays moves to m_ParticleLerpRatio.Length, which is still sized to maxParticles. The dictionaries need System.Collections.Generic, so I should check that the file imports it.

I'm leaving m_ParticleLerpRatio indexed by i. It is recomputed each frame from the particle's own remainingLifetime and startLifetime, so a shifted slot gets a correct value as soon as it is written. The lookups into the initial-position and offset-factor maps come right after the capture block inside the same steering branch, so the keys exist whenever they are read. Two live particles could share a seed. That is probably rare enough to accept, and the worst outcome is that they share a path. Entries for dead particles stay in the dictionaries until the next Emit. That bounds their size by the particles emitted since then, which is acceptable.

The angular velocity reset and the random offset factor keep happening inside the capture branch. Moving to seeds therefore changes when they run both for particles that used to be recaptured and for particles that landed in a slot whose entry was already filled.

The tests should pin down both behaviours. One emits a few particles, pauses through PauseManager for some frames, resumes, and expects exactly one absorb callback within a bounded number of frames. The other uses a two-particle emission spaced over time with the emitter moved between them. It waits until both are alive, then follows the last particle frame by frame for forty frames. It asserts that one particle is left and that the largest per-frame step stays small, which catches the jump onto another particle's path.